The POST helper that builds a UnityWebRequest in the HcInfo namespace casts its upload and download handlers explicitly to their base types, although both already convert implicitly. The casts add noise and may draw redundant-cast warnings. Clean them up without changing behaviour.

Right now the POST helper builds a UnityWebRequest and assigns `(UploadHandler)new UploadHandlerRaw(bodyRaw)` and `(DownloadHandler)new DownloadHandlerBuffer()`. `UploadHandlerRaw` derives from `UploadHandler` and `DownloadHandlerBuffer` derives from `DownloadHandler`, so the assignment to `request.uploadHandler` and `request.downloadHandler` converts implicitly. The casts do nothing, and analyzers probably report them as redundant. I'll drop them and leave the rest alone: the body still goes in as UTF-8 bytes, the Content-Type header and the `TimeOunt` check stay the same, and so does the `basics` branch. The `TimeOunt` name looks misspelled, but renaming it could affect callers, so I'm leaving it for a separate change.

The compiled result should be identical, since an upcast to a base class adds no runtime work. I don't expect other code to depend on this. A check only needs to confirm that a POST still sends the JSON body and that the response text can still be read from the buffer handler.